Layer names built from a layer standard come out wrong when the last component is omittable. Its value is read one character too early, and whether it is present is judged without its delimiter. In the layers table, Constant components always take their value from column 1 of the projection table, whatever table or column is being filled. When no value matches, the combo should select the missing marker, but it selects whatever sorts first.

When getCorrectLayerName handles the last omittable component, it treats the component as present only if exactly comp.getLength() characters remain after layerNameRun. It then takes the value with Substring(layerNameRun, …). Every other omittable component is preceded by its delimiter, and the last one is too, so the remaining text is delimiter plus value. The length test therefore never matches a name that actually has the component. If it did match, the substring would start on the delimiter and lose the last character. Both the check and the Substring need to skip one delimiter character, giving layerNameRun + 1. I'm assuming the delimiter is a single character here, which the existing +1 logic for the other components probably also relies on.

In the table-filling code, Constant components call tableLayersProjection.GetControlFromPosition(1, compIndex). That ties the code to one panel and one column, even though the same routine fills tablePanel at columnIndex. It should use the panel and column it is actually working on. For the combo fallback, the combo is sorted, so index 0 is whatever sorts first, not necessarily textMissing. Selecting the item by value is the fix.

Tests should cover three things. A name whose last omittable component is present should parse to the correct value, and one where it is absent should still work. A Constant component in a non-projection column should show its own value. An unmatched combo should show textMissing.